In the price inquiry list form, the query tab container controller gets closed whenever the form's native window handle is destroyed. That includes a handle that is only being recreated, such as after a style or RightToLeft change. The query tabs then stop working while the form is still open. The controller should close only when the window really goes away.

Right now the form subscribes to HandleDestroyed and calls queryTabContainerController.Close() unconditionally. The comment explains why: Dispose does not close the controller. WinForms also raises HandleDestroyed when it tears down and rebuilds the handle for the same control. Any property change that forces a recreate therefore shuts down a controller that is still needed, and nothing initializes it again. The fix is to skip Close() while RecreatingHandle is true, which the Control base class already reports during that phase. Moving the close into Dispose or FormClosed is another option, but it would change when cleanup happens on the normal path. The guard keeps that path as it is.

A test should force a handle recreation on the form, for example by toggling RightToLeft, and check that the controller is still open. It should also check that disposing or closing the form still calls Close exactly once. I also need to update the comment.